Merge areas in a report template mark their cells with text markers such as "##sum", "##copy" and "##criteria[id]". At present nothing turns a cell's text into the method it names. Marker text should give the matching merge method, and any other text, including blank or null, should give nothing, so plain cells are left alone.

Today the file has the concrete methods, starting with MergeMethodSum, which adds the lookup cell to the master cell at the marker's position inside the area. They derive from a common base, but that base and the step that reads a cell's text into a method are missing. I want one abstract base that carries the Mode, the 1-based Row and Column inside the area, and an abstract Apply(master, lookup). A static Parse on it keeps the marker grammar in one place. I prefer that to a switch scattered through the area scanner. Parse returns null for null or empty text and for text that does not start with Consts.MethodPrefix. It trims what follows the prefix and matches "sum" and "copy" without regard to case. Any macro that begins with "criteria" goes to MergeMethodCriteria with the macro text, and that class parses the bracketed id itself.

For edge cases: "Total ##sum" must not match, because the prefix has to come first. "##total" and bare "sum" give null, and so do "" and null. Tests should pin down all of these, and also check that Mode.ToString() gives "sum", "copy" or "criteria" for a valid marker, including ids such as pb_city and newline. The callers that set Row and Column still need a look.